The test helpers have no way to drive a modal dialog. A command that opens a dialog blocks the test, so features like "Add States with Clip Nodes..." cannot be tested from start to finish. Tests need a way to answer the next dialog of a given type once it appears.

Today the helper class lets a test send mouse events and call `Message`, which goes through `hkMessagePump.Send`. If the command behind a message shows a modal form, such as the animation chooser, `Send` does not return until that form is closed. Nothing in the test can close it, so the test hangs. The answer has to be registered before the message is sent and must then run inside the modal loop. `Application.Idle` fires in that loop, so I'll hook it. On each idle tick I scan `Application.OpenForms` for a visible form of type T. Checking `Visible` means the callback never acts on a form that is still being built.

The handler must remove itself before it invokes the callback. Otherwise it would fire again, or re-enter while the answer is clicking buttons, and would leak into later tests. That means a self-referencing delegate that is declared null first. The generic constraint `where T : Form` allows the cast. The new test should pin the outcome down: it selects two list items, clicks the accept button, and then asserts that two states exist, with the expected state name and clip animation name.